When a user triggers the show-desktop action, nothing useful happens in the window. The action is probably forwarded like any other and ignored. The window should minimize so the desktop becomes visible. This should work the same way fullscreen toggling does, without going through the core.

PerformAction in the main window drops Null messages and the Null action. It handles Window_FullscreenWindowedToggle itself, marking the message Handled and flipping _fullscreenTool.Fullscreen. It also watches for Ctrl+Q, which requests exit with code 98 but is still passed on. PlayerAction.ShowDesktop has no case here, so it probably falls through to the core, where nothing minimizes the window. The simplest fix follows the fullscreen pattern: add a ShowDesktop case that sets Handled to true and sets WindowState to Minimized. I prefer this over teaching the core or the player back ends about window state, because only the window owns it.

The summary comment needs updating so it says show-desktop is consumed here too. One edge case: minimizing while fullscreen leaves _fullscreenTool.Fullscreen set, and I should check how the window looks once it is restored. A test should pin down that ShowDesktop minimizes the window, marks the message handled, and never reaches the core.